If a game asks to switch lighting to another scene and then straight back to the current default before the first switch finishes, the switch-back and its callback are silently dropped, or the same lighting scene can end up loaded twice. Requests made during a switch should all be honoured, ending with exactly one copy of the last requested scene.

Right now ChangeLightData throws away any request whose scene name matches actualLightingScenesName, callback included. That field is only a snapshot. Before the switch coroutine runs, it still names the old scene. Once loading starts, it already names the scene being loaded. So "CityLight" followed at once by "SimpleLightScene" drops the second request: CityLight stays and the caller never hears back. I'll keep the shortcut only when IsSwitchingAdditiveScene is false. During a switch, every request gets queued, so its callback can fire.

That opens a new path. A queued request can now name the scene that is already loaded. The load step then has to skip loading when sceneToLoad equals sceneToUnload, or we get a duplicate scene. The recorded-name comment changes to match: a same-scene request made mid-load is now queued and dropped when the switch ends. I still need to check that the unload step leaves the scene in place in that equal case. A test should switch away and back in quick succession, then check that the callback fired and Loaded is "Main,SimpleLightScene". It should then unload the default and confirm that exactly one copy remains.